The tray-app test covers only the menu's Start/Stop items and opening the Settings window. Nothing checks that the Settings window's Start and Stop buttons control the listener, or that choosing Exit from the menu shuts down a running listener and hides the tray icon. That gap lets regressions in shutdown go unnoticed.

The existing test, MenuStartsAndStopsTheListenerAndShowsSettings, runs inside a TestEnv with stub set to false. It toggles the listener through the tray menu, then opens Settings and asserts that the window becomes visible. There the test stops. It never presses the Start and Stop buttons inside the settings window, and it never exercises Exit. Exit is the path most likely to leave a socket open or a tray icon behind.

I'll extend this same test rather than write a new one, because it already has the context, the settings window and env.Accepts() set up. After the window is visible, I click Start and Stop on the settings form and check env.Accepts() after each click. Next I start the listener again from the menu and choose Exit. At that point the listener should stop accepting and Tray(context).Visible should be false. The test name gets updated to match. If Exit turns out not to stop the listener, the production code needs a fix as well.